When the shorter ShowIconConfirmView overloads in PopViewManager are called, the icon confirm popup shows the tip text where the title belongs and the title text where the tip belongs. Callers pass the tip and then the title, and expect each string to appear in its own place. The popup should show both strings in the right fields.

Two of the ShowIconConfirmView overloads take their parameters as tip and then title. One takes data, num, tip and title with optional handlers. The other also takes okText and cancelText. Both forward to the full overload, whose signature orders them as title and then tip. The forwarding calls pass tip then title by position, so the two strings land in swapped parameters. Every caller of the shorter overloads gets the title and tip reversed.

The smallest fix is to swap the two arguments in both forwarding calls so that title goes into the full overload's title slot. I could reorder the public parameters of the short overloads instead, but that would silently change behaviour at every existing call site. Named arguments would also work, but swapping the arguments is enough and matches the style around it. The full overload and its defaults stay as they are. A test should call each short overload with distinct tip and title strings and check which field each one ends up in.